When a player buys with gold they don't have enough of, the shop shows a plain "Not enough Gold." message box and stops. That is a dead end. It should open the mini shop instead: the same message, plus an offer that lets the player get the missing currency, here the ad's free gold. Closing that shop must still take nothing. The shop test should cover this path.

Today the test buys the stamina pack once, down to 50 gold, and buys it again. It waits for "MessageBox/MessageLabel", checks the rendered "Not enough Gold." text, clicks "MessageBox/OkButton" and asserts gold is still 50. Once a short cost opens the top-up shop, this test needs updating. It should wait for "MiniShopDialog/MessageLabel", expect the same message label text, and also assert that a "MiniShopItem(Clone)" button renders "50 free gold  Watch ad". Then it should close through "MiniShopDialog/CloseButton" and check that the 50 gold is untouched. The later CanExecute check on item 4001 stays as it is.

The offer has to come from data, so the test data builder needs to change with the test. The gold value gets a "shop_items" param that lists the ad-gold item. The player's UX also needs a "filter_cost_shop_items" function that takes items and instant and returns the items unfiltered, so the offer in the test is exactly what the param lists. I won't copy a real filter here; keeping it as identity keeps the test about the dialog flow and not about filter rules. The test should fix three things: which dialog appears, that the offered item renders with its label, and that closing takes no gold. I'll also update the test's summary comment to describe the mini shop.